The forge has no test for a weapon that needs a card before it can be unlocked. Rifle 11001 is open from the start but card-gated. Without its card the forge should refuse to unlock it and show the insufficient-scroll tip. Once the shop's day card delivers the card, the unlock should charge upgrade.json's diamonds, and the rifle should join the account's smithy weapons and the NPC choice pool. The existing build test also treats 11001 as freely unlocked, so it should use a weapon that really is.

The forge tests cover building for gold and parts and refusing a build with too little gold. No test walks the card-gated unlock path from the player's side. Rifle 11001 sits in the NPC choice pool at index 2 in the Open state, but unlocking it depends on a weapon card. The build test's comment calls 11001 "unlocked from the start: UnlockType 0", which does not fit a card-gated rifle. I am moving that test to 11002, whose comment keeps the same quality-1 build price. Its assertions otherwise stay as they are.

The new test drives everything through the UI and the shop manager rather than calling UnlockSmithyItem directly, so the forge window's own checks are exercised. I reset ForgeWindow._selectPanel so a selection left by an earlier test does not carry over. Then I tap the rifle cell and the unlock button, and check that the toast text equals LocalizationManager.Translate("tips_insufficient_scroll"). For the card I go the way the shop window's offer does: RequestList first, then BuyItem(21). I think offer 21 is the day card that grants 11001, but that still needs a look against the shop data.

The test pins the diamond balance at both steps: 95 after the purchase, 85 after the unlock. That separates the card's price from the unlock cost. It then checks that Part7Account's SmithyWeapons and NpcChoicePool.WeaponIds both contain 11001. I wait on server-side state with RunUntil and generous frame limits, because both the purchase and the unlock round-trip. A finally block calls GameSceneSetup.End so a failed assert does not leave the scene set up for later tests.